The gameplay tests for a level (clicking items, star hints, winning, losing, and the close button) are all skipped with the note that the main menu is not built yet. They give no protection at the moment. The skip reason should no longer hold, so these tests need to run again. They should also check what a player would actually notice: a clicked item looks selected, the on-screen counter drops after a match, a won level is saved as completed, and winning or skipping a level sends its analytics event. A hinted item should also stop flashing once it is picked.

Every level test is marked Skip with the reason "the main menu is not built yet (settings window bundle)". The setup they depend on should now work, so my first step is to remove the skip from all five facts and see what a real run needs. Running them probably exposes weak spots that the skip was hiding.

The first is ClickItem. It moves the target item to x 1500 and then places the mouse over it. Every clicked item lands at that same spot, so when the second item of a set is clicked, the first one may still be there and covering it. The click could then land on the wrong item, or toggle the first one off. A single fixed offset is not enough. I give each click its own position, starting at 2000 and moving 1000 further for each click, counted in a static field. The counter is shared across tests and keeps growing, but that is harmless because each position only has to be unique and out of the way. I also update the summary comment on ClickItem.

Second, the assertions mostly read model state, such as progress.MatchCount, and say little about what the player sees. After the first click I check the grid item's "Selected" flag. After the match I read the text of "CounterPanelGui/Text" and expect "9", rather than asking progress for its count again. The pre-match MatchCount of 10 stays as a baseline. For the win, I also ask the profile manager whether Level is recorded as completed, because losing that save would be a serious regression.

Third, the analytics. Those events probably reach the console in this build, so the simplest check is to capture Console.Out around the frames in question and look for "Analytics LevelComplete" and "Analytics LevelSkipped". The helper must restore the original writer in a finally block. Otherwise a failing action would leave every later test writing into a discarded StringWriter. I capture only the narrow step that should emit the event: the 60 frames after the win cheat, and the press of DialogueOkButton. That keeps the assertion tied to its cause.

Fourth, the quit dialog. Press looks up the button with GameObject.Find, which only finds active objects. Right after OnCloseButtonClick the dialogue may not be shown yet, so I run 10 frames before each press, both the cancel press and the OK press. The state assertion for ShowQuitDialog still comes immediately after the call, since the state itself changes at once.

On the item-render side, the hint flash currently runs for as long as HintFlash is set, even after the item is picked. That leaves a glow on an item that is gone or animating away. The fix belongs inside the existing update branch: advance the time, clear HintFlash if ItemProgress.Picked is true, then refresh the glow once more so it turns off. The Moving and Fading properties are probably no longer used, and I want to confirm that before removing them. The star-hint test already checks the flashed set and the score. I need to make sure it still passes now that flashing ends when an item is picked. The lose test and its time check do not change.